The transfer service's WebDAV wrapper no longer matches the shared enum definitions it depends on. It still refers to old member names for the retry settings, the abort flag, the item kinds, the log status, the user's error reaction and the root kind of the placeholder record. Those names probably no longer exist, so the service can't build against the current definitions. The wrapper should use the current names and keep its behaviour: retry with the same interval, skip, break and abort on the same reactions, and log server errors under the right status.

The static constructor reads the retry limit and the wait between retries from the key-value store. Every wrapper except the close-stream one then loops: it calls the WebDAV action, and on an exception it asks ErrorHandler what to do. A Success result from ErrorHandler means "retry": the loop sleeps for RetryInterVal and tries again. ErrorHandler does the following, in order. It logs the server error, unless the reaction is silent. It writes a placeholder record through DummyRecord when only path details are known. It then maps the reaction kind to a ResultEnum, and it sets the abort flag in the store when the user chose to stop everything. An unrecognised kind rethrows the original exception.

The problem is naming, not logic. The enums this file uses have probably been renamed: KeyNameEnum, ItemEnum, TLog.StatusEnum, ErrorReactionKind and RootEnum. Here is the mapping I am working from:
- the retry-count and retry-wait keys become RetryMax and RetryInterVal;
- 空ディレクトリ becomes Dir and ファイル becomes File;
- the StatusCode log status becomes サーバーエラー;
- the reaction kinds Success and Kill become Retry and Suspend;
- the 中断フラグ key becomes Break;
- システムオプション for the root kind becomes NONE.

The sibling scan and transfer code needs the same kind of update. The transfer loop switches to the Root and Machine item kinds and the renamed current-status values. The scanner switches to Dir, File and エラー発生. All of it has to change together or the build stays broken.

I could add obsolete aliases to the enums so the old names keep compiling. I would rather not. Two names for one value invite drift, and the key-value names are probably also how settings are stored and looked up, so having two of them is risky. Renaming the call sites keeps one name per meaning.

The reaction mapping needs the most care, because a wrong match changes control flow silently. Retry must still produce ResultEnum.Success, because the callers treat Success as "sleep and try again" and the doc comment says Success means 再試行. Suspend must still set the abort key to "1" and return Break. Break and Skip map directly, and any other kind still rethrows. The item kind passed for a resource still depends on resource.Size >= 0: a non-negative size means File, anything else means Dir. The two-argument record overload of ErrorHandler still defaults to Dir. The close-stream path still returns whatever ErrorHandler decides, without sleeping. DummyRecord now stamps NONE as its root kind. I need to check that NONE is not a value the scanner or uploader treats as a real root, or these placeholder records could be picked up as work.

For tests, I want a fake action that throws, with the reaction forced to each kind. Retry should loop and sleep for RetryInterVal, with the loop capped by RetryMax. Skip should return Skip without calling again. Break should return Break and leave the abort key alone. Suspend should return Break and set the abort key to "1".

A few more checks:
- a silent reaction writes no log entry;
- a non-silent reaction logs under サーバーエラー, with the record's ID when a record is given and the placeholder's ID when only paths are given;
- a resource with a negative size is reported as Dir;
- the placeholder record carries NONE.